When the kinematics calculation in the advanced CiA dialog fails, the four calculated parameter values for 500E sub 32–34 and 2C52 sub 12 are built by a different route than elsewhere. They should be created consistently through the shared parameter manager, so failed calculations still yield well-formed NaN values.

In the catch block, the calculation has already failed. The code sets calculatedParameterValue500ESub34, 500ESub33, 500ESub32 and 2C52Sub12 to NaN through a two-argument CreateParameterValue helper on the dialog, and sets transmissionSuggestedValue to NaN. I want these fallback values built by parameterManager.CreateParameterValue, passing the parameter, double.NaN and an explicit null as the third argument. That way the error path probably matches how parameter values are made elsewhere, rather than relying on whatever the local helper wraps. What the helper does differently still needs a look. So does the meaning of the third argument and whether the manager accepts null for it.

I also need to confirm parameterManager is always initialised by the time this catch can run. If it is not, the fallback itself would throw. If the local helper ends up unused after this, I should consider dropping it. A test should force the calculation to throw and then check that all four calculated values exist, are NaN and are bound to the right parameters, and that transmissionSuggestedValue is NaN.